Page turning misbehaves depending on the configured turn speed. With a fractional speed below 1 the turn functions appear to do nothing, because the page-open direction ends up with no sign. Separately, while the left page's vertices rotate back, each step's rotation does not match how much the tracked offset shrinks, so the curl is uneven and likely runs the wrong way. Turning should work in both directions at any positive speed.

The comment above the left-page reopen branch says that the sign of leftPageOpenning picks the direction: negative reopens, positive closes. Yet the four entry points set leftPageOpenning and rightPageOpenning to plus or minus (int)turnSpeed. With a turnSpeed below 1 that truncates to 0, which has no sign, so the turn probably never starts. If it is truly a direction flag, the speed does not belong in it, since turnSpeed is already applied where the vertices move. I'll set these to plain -1 and 1. I still need to look at every place that reads leftPageOpenning and rightPageOpenning to confirm none uses the magnitude.

In the vertex loop, angleOffset drops by turnSpeed * angleDiff / 180 each step and is clamped to between 0 and angleDiff. The vertex, though, is rotated by turnSpeed * angleOffset / 180, an amount tied to whatever offset remains, in the positive direction. So the per-step rotation shrinks as the offset does, and it does not match the bookkeeping. I'll rotate by turnSpeed * -angleDiff / 180 so each step turns by the same fixed amount the offset drops, in the matching direction.

The edge case is the final step. The clamp stops angleOffset at 0, but the rotation is not clamped, so the last step can overshoot slightly. The else-if branch that compares against _leftside2InitVts probably snaps the vertex back, but that is worth checking. A test should cover a turnSpeed below 1 and one above 1, check that each turn call moves in the expected direction, and check that the left page vertices end at their initial positions.